The parameter object `mp` has a status-label member named `toolLabe`, which is plainly a truncated spelling of "toolLabel". Every screen launched from this dispatch code hands that label to its child form as `BaseTSSL`, or as `toolLabel` in one case. The misspelling makes the member hard to find by search, and it reads like a bug to anyone who opens the code. It should be spelled `toolLabel` everywhere it is referenced. Each form should still receive the same status label it gets today, so nothing changes at runtime.

In this dispatch code, each launcher builds a child form, makes it non-top-level, docks it with Fill, and usually hides the form's own status bar through `HideStatusBar`. It also assigns `mp.toolLabe` to the form's `BaseTSSL` so status text goes to the host's shared tool strip label. The connection form `fCon` is different: it takes the same value through a property called `toolLabel` instead of `BaseTSSL`. The same pattern appears in many branches, including the favorites path, the grid forms built from `mp.dSet.Tables`, the comparison form `fComp`, and the two `frm` variants that differ only in `bAll`.

The issue is only the member name on `mp`. `toolLabe` is a misspelling, and it sits right beside a correctly spelled `fCon.toolLabel`. That inconsistency is confusing, and a search for "toolLabel" misses every use. The fix is to rename the member on the parameter class itself and update every reference.

I rename rather than add a correctly named alias property that forwards to the old field. An alias would leave two names for one thing, and the misspelled one would keep getting used. The declaration of the member is in another file and has to change along with this one. That is probably the class that defines `tabCon`, `dSet`, `strTitle`, `nImageNo`, `inform` and `fOwner`. Anywhere that class assigns `toolLabe`, such as a constructor or the main form that fills in the parameters, also has to change. If any other file references `mp.toolLabe` or the class member directly, the compiler will flag it, so a full build is the real check. I still need to search the solution for the misspelled name, including designer files and any late-bound access. Reflection or string-based property lookup would not be caught by the compiler.

There are two edge cases. First, on `fCon` the target property is already `toolLabel`, so after the rename that line reads `fCon.toolLabel = mp.toolLabel`. It looks redundant but it is correct, because the two sides belong to different objects. Second, if the member is public and some external assembly or plugin depends on `toolLabe`, renaming it breaks binary compatibility. I need to check whether this type is consumed outside the solution before treating the rename as purely internal.

Runtime behaviour should be identical, since only the name changes. Every form that received the label before still receives the same label instance. The branches that guard on `mp.tabCon == null || mp.inform < 1`, or dispose when `IsFavorite() < 2`, keep their logic. The order of assignments relative to `Show()` stays as it is. In particular, the favorites branch at the second hunk still sets `BaseTSSL` before the `IsFavorite` check.

For verification, the solution must compile with no remaining reference to `toolLabe`. A small test or manual check should open a few of the tabbed forms, for example one grid import form, the comparison form and the connection form. It should confirm that their status messages still appear in the host's shared label, which shows the label is wired through under the new name.